Two day-by-day loops in Pt04Ce, one in the weather simulation and one in Yg98Lnr1, use a loop variable `day` with no declared type. Its type comes from inference, which depends on Option Infer. Declare it explicitly as Integer, so the code reads clearly and compiles the same under any Option Infer or Option Strict setting.

Both loops currently read `For day = 1 To days` with no `As` clause. With Option Infer On, `day` is inferred as Integer from the bounds, since `days` is Integer in Yg98Lnr1 and probably in the weather routine too. With Option Infer Off, the statement is taken as a new local of type Object, or it fails under Option Explicit On. So the loop's meaning depends on project settings rather than on the code. Typing the variable inline as `day As Integer` makes it local to the loop and independent of those options. I prefer this to a separate `Dim day` above the loop, because that would widen the variable's scope.

Behaviour should not change. Both loops still run from 1 to `days` inclusive, and the `{day}` interpolation prints the same text. I will check that no outer `day` variable exists in either method, because the inline declaration would then be a duplicate-name error. The project has no separate tests for this. A build with Option Infer Off, plus the existing output of the weather loop, is enough to confirm it.